The per-call REQUEST and RESPONSE files under the "post" folder are unreliable. When several calls are logged close together, a body can land in a file named after a different call's action, because the action name is read from shared global state. The time part of the file name also probably contains colons, which Windows does not allow in file names. Each saved body should go to its own file, named by a filename-safe time, the logger and that call's own action.

Right now the post FileTarget builds its name from ${time}, ${logger} and ${gdc:item=Action}. SaveRequest puts the action into GlobalDiagnosticsContext and then calls logger.Trace(s). Every target sits behind an AsyncTargetWrapper, so the file name is probably rendered on a background thread after the call returns. GDC is one process-wide value, and NLog probably does not capture it when the event is queued. If a second SaveRequest or SaveResponse runs before the queue drains, the first body gets the second action's name. ${time} probably renders as hours:minutes:seconds with a fraction, and the colons will not work in a Windows path.

The fix is to carry the action on the event itself. Both save methods will build a LogEventInfo at Trace level with their logger name and message, set Properties["Action"], and pass it to logger.Log. The file name will use ${event-context:item=Action}, which reads from the event no matter when or on which thread it is rendered. The time part becomes ${date:format=HH-mm-ss.ffff}, so there are no colons. I could instead take a lock around setting GDC and logging, but that only orders the calls; it does not stop the background writer from reading a later value. So the value has to travel with the event.

I'll leave the GlobalDiagnosticsContext.Set call in SaveRequest in place, since other layouts may still read it; that needs a look. I'll update the header comment and the SaveRequest comment to say the action comes from the event. A test should log many requests and responses with different actions from several threads, flush, and then check two things: each file's name contains the action that matches its body, and no file name contains a colon.